Clean up SpinManager so it reads like hand-maintained code. Several spots are noisy today. Locals in the spin loop have meaningless names such as num and num2. The Transform is copied into throwaway temporaries before each eulerAngles adjustment. An explicit bool cast is used where Unity's implicit object check already applies. Coroutines end with redundant yield break statements. The cylinder should spin, wrap its angle and hand over platforms exactly as it does now. Only readability should improve, so future tuning of the spin curve and direction logic is less error-prone.

In SpinRoutine the curve value from currentRotationCurve.Evaluate(rotationProgress) goes into num and is copied to lastSpeed. The per-frame rotation, Time.deltaTime * currentSpeed * num, goes into num2. When isClockwise is false, both num2 and lastSpeed are negated. The rotation is then applied through a local Transform copy. The angle wrap uses two more copies, transform2 and transform3, to subtract or add 360 when the y angle is above 180 or at or below -180. Transform is a reference type, so those copies only alias activeCylinder. Writing through activeCylinder directly is equivalent. The temporaries add nothing, and the generic names hide intent. I'll call the values curveSpeed and angleStep.

In StartNewCylinder the (bool) cast on Levels.Manager.curPlatform just invokes Unity's overloaded implicit conversion. Using the object directly in the if keeps the same fake-null semantics, where a destroyed platform is treated as absent. I'll keep the comment but reword it so it no longer refers to a cast. I won't switch to a null check or a null-propagating operator. The null-propagating operator bypasses Unity's destroyed-object test and would change behaviour.

The trailing yield break in the restart coroutine, after StartCoroutine(SpinRoutine()), is redundant. So is the one after Core.UIManager.SetTargetInfo(). An iterator ends naturally at its last statement. Nothing else needs to change and no public signatures move. A test or manual check should confirm a few things. Spin direction and the sign of lastSpeed still flip with isClockwise. The y angle still folds into the range above -180 and at most 180. lastPlatform is still not overwritten when curPlatform has been destroyed. SetTargetInfo still runs after the short delay.